The main player form still uses designer-default names for the "User Guide" link, the survey link and the help picture (linkLabel1, linkLabel2, pictureBox1). That makes the form code and its tests hard to read. Give these controls and their click handlers descriptive names, with no change in behaviour.

Right now the click handlers linkLabel1_LinkClicked and linkLabel2_LinkClicked run xdg-open with Config.URL_HELP and Config.URL_SURVEY. Their names give no hint which link is which. Besides the URL its handler opens, only the designer text ("User Guide") tells you what linkLabel1 is. I'm going to rename them linkUserGuide and linkSurvey, and rename pictureBox1 to picHelp, which is probably the help icon beside the guide link. This is a pure rename. The handler bodies, URLs and designer properties all stay the same.

A rename isn't finished until every reference to the old names moves with it. That covers the field declarations, the designer's construction code, the ISupportInitialize BeginInit call, the property block, the Name string and the LinkClicked event hookups. It probably also covers a matching EndInit and the Controls.Add calls, so I'll search for each old name. The test calls the handlers by name through reflection, so the compiler won't catch a stale name there. Its strings have to change to linkUserGuide_LinkClicked and linkSurvey_LinkClicked. The test should keep confirming that both handlers can be found and invoked by their new names.